When a catalog or page is loaded over HTTPS, relative links in it (to other catalog pages and to .epub files) are left relative and so cannot be followed or downloaded. They should resolve against the page's address just as they already do for plain HTTP sources.

Right now, in both the global-link branch and the .epub branch, a relative href is turned into an absolute one only when fileName starts with "http://" and href does not. For an "https://" source the first test fails, so the relative href passes through unchanged. Also, if the source were plain HTTP and the href were already an absolute "https://" URL, the second test would wrongly treat that href as relative. That case probably doesn't break anything, because combining with an absolute href should just give that href back, but it reflects the same narrow check.

I'm loosening both checks to a plain "http" prefix so that HTTPS counts on both sides, and applying that in both places. Parsing fileName as a Uri and checking its scheme would be stricter, but the prefix test keeps the existing style. The catch is that a relative href that happens to begin with "http", such as "httpdocs/x.epub", would now be taken as absolute. A test should cover an https base with a relative href, both link kinds, and an absolute https href.